When the firmware status refresh hits a database error for one tenant, the exception escapes the per-tenant loop. The remaining tenants then never get their firmware status checked or reported. A failure for one tenant should be logged and skipped so that the other tenants are still processed.

Inside the loop over tenants, the code takes the first out-of-date panel, opens a MainDatabaseContext for it, and queries db.Panels for panels that are not deleted. It then removes from outOfDatePanels[tenantID] any panel address that no longer applies. After that it calls realtimeReporter.FirmwareStatus with whether any out-of-date panels remain. Nothing catches an exception thrown by the context or the query. One bad tenant database, or a connection problem, therefore ends the whole pass.

I'll wrap the database block in a try/catch. On error I log it with log.Error, including the tenantID and the exception, and then continue. Skipping FirmwareStatus for that tenant matters, because otherwise I'd report status from a list that was never reconciled and could be misleading. I could catch around the whole loop instead, but that would still drop every later tenant. A test should make one tenant's context throw and check three things: the error is logged, FirmwareStatus is not called for that tenant, and the following tenants are still reported.